On the Help Improve screen, failures are silent. If the log file cannot be read, for example because it no longer exists, the user gets no text and no explanation. If submitting fails because the feedback server is unreachable, nothing tells them the submission did not go through. Both failures should appear on screen: the read error in place of the log text, and the request error as the message.

Today OnActivate starts ReadFile with Task.Factory.StartNew and ignores the task, so a missing path ends in a faulted task that nobody observes and Text stays empty. Submit is an async void handler, so an exception from PostAsync is thrown on the synchronization context rather than returned, and Message never changes. I will attach an OnlyOnFaulted continuation to the read task that sets Text to the base exception's message. For Submit I will wrap the request in a try and catch only HttpRequestException and TaskCanceledException, putting the base exception message into Message. I prefer this to a catch-all because other faults are probably real bugs and should not be hidden as user-facing text.

I will add two tests in this file. The first activates the view model with a random temp path and waits until Text contains that path. I expect the file-not-found message to include the path, but I will confirm that on the target framework. The second extends the existing submit test. I will move construction of the view model out of the server's using block, and after the server is disposed, submit again. The test then asserts that Message moves off "Unknown path" and is not Resources.SubmitSuccessfull. I will use SpinWait with the same 20000 ms limit the existing tests use.